The message-receiving code in the phone controller has two small readability problems. A misspelled variable name, "clentKeyBytes", is used both in the receive loop and as a parameter of CheckRespondent. The callback dispatch also casts the client key twice, as "(string)p[0] as string". Neither changes behaviour, but both make the code look careless, hurt searching for "clientKey", and invite copy-paste of the mistake. I want the name spelled correctly everywhere and the redundant cast dropped, with runtime behaviour left exactly as it is.

The receive loop unwraps the message type frame, the client key frame and an optional body. It builds a hex string key with ByteToHex and keeps the raw key bytes in a local named clentKeyBytes, which it passes to CheckRespondent. CheckRespondent takes a parameter with the same misspelling and stores the bytes in respondents when the key is new. It replies PONG to a PING and refreshes the activity time. Later, context.Post lambdas unpack an ArrayList and call OnReceiveNotification and OnReceive, passing the key as "(string)p[0] as string".

The cause is plain: a typo that spread into the parameter name, and a leftover double conversion. The explicit cast already yields a string, so the trailing "as string" does nothing. I fix both by renaming to clientKeyBytes in the local, the call site, the parameter and its use inside CheckRespondent. In the two Post lambdas I keep only the direct cast (string)p[0]. I keep the direct cast rather than the "as" form because the list is always built as new ArrayList { clientKey, ... }, so a wrong type there would be a programming error and should throw, not quietly turn into null. The other elements, the (ProtoNotification) and (NMQMessageType) casts and "p[2] as byte[]", stay as they are. The body can legitimately be null, so "as" fits there.

Edge cases are few. A null key in p[0] behaves the same under either form, so nothing changes at runtime. CheckRespondent is private, so renaming its parameter cannot break callers outside the class. I only need to make sure every occurrence inside this file is updated so it compiles. I'll search the file for "clent" to confirm none are left.

No new tests are needed for the behaviour, since nothing changes. Existing tests around PING/PONG, respondent registration and OnReceive dispatch should still pass. If coverage exists, I'd check that a message from a new client registers its key bytes and that OnReceive receives the same hex key string.